The property cache in the Realm property model is a static dictionary shared by every thread, but nothing guards it. If two threads read the same uncached key at once, the second insert throws on a duplicate key. Concurrent reads, writes and deletes can also corrupt the dictionary itself. We call these property accessors from several threads, so this needs fixing. Concurrent calls to get, set, bulk-set and delete should never throw or damage the cache. A value cached by a writer should not be overwritten by an older value that a concurrent reader got from the database.

Right now `CachedProperties` is a plain `Dictionary<string, string>` that every method touches without any synchronization. `GetProperty` does a `ContainsKey` check and returns the cached entry. On a miss it opens the Realm, queries, and calls `Add`. The comment already admits that `Add` throws when another thread caches the same key between the check and the insert. The single setter and the bulk setter both use a `ContainsKey` then assign-or-`Add` pattern. The delete path calls `Remove` before it opens the Realm. A `Dictionary` is not safe for concurrent mutation, so apart from the duplicate-key exception, overlapping writes can leave its internal state broken.

I'll add a private static readonly lock object, `CacheLock`, and wrap every access to the dictionary in it. I'm choosing a lock over switching to a `ConcurrentDictionary` so the field's type and the existing code shape stay the same. Each cache operation is a short check-and-update, which a lock covers easily. The important thing is to keep the lock around dictionary access only, never around the Realm work. In `GetProperty` I'll take it once for the lookup, release it, do the database query outside, and take it again to insert. Holding it across the Realm I/O would serialize every reader behind the database.

Releasing the lock between the check and the insert means the insert has to re-check. If another thread has cached the key since the first look, that entry most likely came from a writer. A writer caches after its database write, so its value is at least as new as what this reader just read. So on the second pass I return the existing cached value instead of overwriting it, and only store the queried value when the key is still absent. I'm using indexer assignment rather than `Add` there, so there is no throwing path. In the bulk setter the lock is taken per property inside the loop, not around the whole batch. The delete method's `Remove` gets the same treatment, and its ordering stays as the comment describes. The summary comment on the field changes to say the cache is guarded by `CacheLock`.

A test should run many threads calling `GetProperty` on the same uncached key and check that none of them throws and all get the stored value. Another should interleave the setters and delete with reads on overlapping keys and check that nothing throws. After a set completes, a later get should return the new value, not a stale one restored by a slower concurrent reader.